The local variable names in the Android Bluetooth connection manager are misleading or awkward, and this slows down anyone reading it. The bonded-device loop stores a peripheral group under the name `tryRegisterDevice`, as if it held a method. The classic Bluetooth permission check calls its result `grantedOrDeniedPermissionBluetoothScan`, though it checks `bluetoothPermission` and not the scan permission. The UUID array is spelled `uUiDs`. I want these names to say what the values actually are. Runtime behaviour and log output must not change. This is part of a wider naming cleanup across the Android platform code.

Right now the bonded-device loop calls `BluetoothDeviceToPeripheralGroup(device)` and puts the result in `tryRegisterDevice`. It then checks the result for null, checks whether `currentPeripheralGroups` already holds it, adds it and raises `OnAttached`. The name probably came over from the USB manager, where a method really is called `TryRegisterDevice`. Here no such method is called, so the name suggests an action and not a value. In `EnsurePermissions`, the result of `CheckSelfPermission(bluetoothPermission)` is called `grantedOrDeniedPermissionBluetoothScan`. The log message that follows says "BluetoothConnect permission available", so the "BluetoothScan" suffix looks like it was copied from the BLE manager and is wrong here. In the UUID parsing step, `remoteDevice.GetUuids()` goes into `uUiDs`, which is just an odd casing.

I'll rename these to `peripheralGroup`, `grantedOrDeniedPermission` and `uuids`. Those match what each value holds and the names used next to them in the sibling managers. Both `peripheralGroup` and `grantedOrDeniedPermission` are already used elsewhere in the same platform folder. I'm keeping the BLE manager's `grantedOrDeniedPermissionBluetoothScan` as it is, because there it really is the scan permission. I'm also not touching the structured log template `{GrantedOrDenied}`. Its placeholder name is separate from the C# variable, so log output stays identical.

Every change is local to its method, so nothing outside this file needs updating. I'll check that no other variable in the loop or in `EnsurePermissions` already uses `peripheralGroup` or `grantedOrDeniedPermission`, so the renames don't shadow or collide with anything. There is no behaviour to test. The existing null checks, the `Contains` de-duplication before `OnAttached` and the case-insensitive Guid comparison against `SerialUuid` all stay the same. A compile and a quick check that bonded devices still attach once each is enough.